Across the MMHead and MRPRun data-access code, many methods assign a query string or query result to a local variable only to return it on the very next line. These single-use temporaries add noise, make the methods longer than they need to be and hide what each method really returns. Tidy this up across the data-access classes so each method returns its value directly, with behaviour unchanged.

In this file, two methods run a select through the session with `ExceuteSelectQuerySameSession<ProformaInvoiceDTO>`, commit, cast the IList to `List<ProformaInvoiceDTO>`, store it in `list` and return `list`. A third method builds the TMMDETAIL update that sets USEDDOCUMENTID, stores it in `strQry1` and returns that. Each local is used only once, on the line straight after it is assigned, so it adds nothing. I return the cast and the string expression directly instead. The other data-access classes have the same pattern with names like `Sql`, `Hql`, `sl` and `DelQry`, and I clean those up the same way so the style stays consistent.

Behaviour should not change. The cast still happens inside the try, so an InvalidCastException from a non-List IList is still caught by the same handler. `ls.Commit()` still runs before the return. The IN-list string is built exactly as before, including the "IN ()" case the comment warns about. I am not touching the comments or the SQL text. No new test is needed. The existing tests, or a quick check that the returned SQL strings compare equal to what they were before, should be enough to show the refactor is behaviour-neutral.